On the equipment-stock search screen, the shared clear routine used when a search panel is reset (G_fncClearControl) does not cleanly reset the panel. After a search, clearing should empty the text inputs and the combo box selection and remove the result rows from the list sheet. The caption labels ("備品管理番号" and the like) must keep their text. Users rely on the reset to start a fresh search without losing the field captions.

I want G_fncClearControl, called on a container such as grpTabSerch, to recurse through its children and reset each one by kind. Edit boxes like iedSrcEqStkNo and iedSrcModelNo go to an empty string. A combo like icoSrcEquipmentId should end up with empty text. The spread sheet eshSrcList should drop to zero MaxRows. Labels are the tricky part, because the form mixes two uses of the same label class. Some are data display labels, like lblStatusNm, which the form's Load already blanks of their designer sample text. Others are captions, like lblSrcEqStkNo or LabelEx3, which have to survive. Blanking every label would wipe the captions. Skipping all labels would leave stale display values behind. I still need to check how the existing code tells these apart, or how it should, perhaps by a naming or tag convention, rather than guess.

The test should drive the real form path. It seeds BDT161/BDT162 with one row, opens frmSRC161 from the menu, and confirms the Load behaviour on a display label versus a caption. Then it runs a search that yields exactly one row and calls the clear on grpTabSerch. After that it asserts the function returns True, the inputs and combo text are empty, MaxRows is 0, and the caption text is unchanged.